Deploying a city anchor takes the session's float position and converts it to a world position inside the service. That loses precision far from the origin and can place the anchor off from where the player actually is. The anchor should use the session's full-precision world position.

Right now DeployAnchorAsync takes a Vec3f position and turns it into the stored origin with WorldPosConvert.ToWorld. The caller passes session.Position, which is a single-precision vector, probably sector- or camera-relative. The conversion then depends on whatever ToWorld assumes. Precision has already been lost before the service sees the value. The session also carries a WorldPosition, and that is the authoritative value to persist. So I'll change the parameter to WorldPos origin and drop the local conversion. The rest of the method already uses a variable named origin, so nothing downstream changes. The up vector from the rotation stays as it is.

Converting inside the service would keep the lossy input. Taking the WorldPos directly moves the responsibility to callers, who have the exact value. The network handler has to pass session.WorldPosition. The CityCraftTradeTests calls have to switch to WorldPos.FromMeters. Those tests should still pin down idempotency on deployKey and the failure path when materials are missing.